Several test classes each rewrite a text file inside an element's zip archive in their own way: open the zip, delete the entry, write new lines. One class has a private helper that only works on 047012. I want one shared way for any test to replace a file inside any element's archive, so these tests stay short and consistent.

Right now ModificaCodici_suElementoSenzaTesti calls Ambiente.Prepara() with no code. It then opens Ambiente.Archivio("047012") in update mode, deletes text_dbf.txt and text_shp.txt, and writes new contents with Write and explicit "\n" endings. The Garmin waypoint test does the same on 047011's point files. The archive tests have a private Sostituisci, but it is hard-wired to 047012.zip. I'll move that helper into Ambiente and add a codice parameter, so the path becomes FormIniz.cartellaElementi + codice + ".zip". Every caller then makes one call per file, and this test file and the Garmin one no longer need System.IO.Compression.

Two things need a look. First, the helper writes each line with WriteLine, which gives platform line endings rather than a bare "\n". The record-count and shapefile header parsers have to accept that, probably fine since the archive tests already rely on it. Second, I'm switching this test to Prepara("047012"), and I should check that it puts 047012.zip at the same place Ambiente.Archivio pointed to. The tests should still pin down the same things as before: ViewQ.nSimbT is 0 for the element with no texts, and waypoint numbering starts from one.